The extended search page's data-browser handlers still use the old "Colibri" event-data type and its SelectedColibriObject property. The data browser's grid, tree and focus-changed events now deliver Selratia-named event data, so these handlers no longer match what the browser raises, and the search page stops building. Please bring the page in line with the Selratia naming. Picking a result, following the grid or tree selection in the labels, and switching focus between tree and grid must behave exactly as before. This is only a naming alignment, not a behaviour change.

Four handlers on the extended search page take the data browser's event data and read or write its selected object. OnSelectGridItem casts the object directly to ResultDS, which throws for any other type, builds a ResultBO and goes to the result page. OnSelectGridItemChanged uses an "as" cast to ResultDS and only updates the labels when that succeeds. OnSelectTreeItem acts only when WhereIsFocus is FocusTree, and casts to FolderDS.FolderRow. OnDataBrowserFocusChanged writes the newly focused side's selection (SelectedTreeItem or SelectedItem) into the event data, then forwards it to the tree or grid handler.

The cause is the data browser's event data. Its delegates, including ColibriGridObjectEventHandler, ColibriTreeObjectEventHandler and FocusChangedEventHandler, now take SelratiaObjectEventArgs, and the selected object is exposed as SelectedSelratiaObject. Handlers declared with the old type no longer fit those delegates. So the fix is to change each handler's parameter type and every read and write of the property. I could leave a compatibility alias under the old name, but that would keep two names for one concept across the codebase. The other selection forms are being moved to the new name the same way, so I follow suit. The grid and tree delegate names keep their Colibri prefix, and I leave them alone. OnSelectGridItem spells out the fully qualified Selratia.DataBrowser type while the others use the short name. I keep that as it is and only swap the type name.

Behaviour must stay the same. I keep the direct cast in OnSelectGridItem rather than turning it into a safe cast, since the comment there documents that throwing on a non-ResultDS item is intended. The focus-changed handler still needs to assign to the property. The browser raises that event with no object, and the handler's replacement value is what the forwarded handlers read. That means the renamed property must remain settable, which the delegate documentation implies. Where these handlers are subscribed, probably in the designer code, the event-handler types should line up without edits, but that wiring still needs a look, as do any other consumers of the old type.

A test, or at least a build plus a manual pass, should confirm three things. Double-clicking a result still opens the result page. Moving the grid selection while the grid has focus updates the labels. Switching focus to the tree makes the labels show the selected folder, and switching back shows the grid item.